When the house model is built from every room's floor and ceiling brushes, only the last room's pieces survive. Every room names its brushes the same way, for example "floor_add", so adding one room's brush wipes out the same-named brush of the room before it. All rooms should keep their floor and ceiling brushes in the shared model.

Today AddBrush first calls RemoveBrush(data.name), so a brush is treated as unique by name. It then stores the new brush in m_dictBrushes under data.name, or under the object's instance ID when the name is empty. The house manager's GetBrushDatas gathers brush data from every room into one list, and those rooms reuse names such as "floor_add". So each room's brush deletes the previous room's brush, and the dictionary key gets overwritten.

I'll stop AddBrush from removing anything. Callers that really want to replace a brush will remove it first. When the name is already in m_dictBrushes, I key the new brush by its instance ID, the same fallback used for an empty name, so it doesn't overwrite the entry. The result is that RemoveBrush by name finds the first brush added under that name, and the doc comment should say so. Adding a name suffix would be the other option, but that changes the names callers look up. I still need to check the callers that relied on the implicit replace. A test should add two brushes named "floor_add" and expect both in the model, then remove by that name and expect the first one gone.